When a site has a lightning protector on the second link, clicking the bottom image of cable A, B or C also opens the conversion-cable change, even though the conversion side has its own right-half image and handler. The bottom cable should respond only as it does without a lightning protector. Separately, drawing cable A on its own checks the wrong cable list before reading the first entry of the 2N list, so it can fail or misjudge whether that cable exists.

In the three branches guarded by HasLP2N(0), the code attaches OnChangeConversionCable2B, OnChangeConversionCable2C and OnChangeConversionCable2A to the Click events of pcableBBottom, pcableCBottom and pcableABottom. The comment there explains that with a lightning protector the cable is drawn as a left half, a jack and a right half, each wired to its own handler, so the conversion side is already reachable through the right half. Hooking the bottom image to the conversion handler as well probably means one click fires the bottom's usual handler plus the conversion dialog, or opens the conversion dialog from the wrong spot. I'll remove those three subscriptions and leave the rest of each branch alone. I'm not rewiring the bottom images to another handler here. Whatever they get outside these branches still needs a look, so I can confirm they behave the same with and without a lightning protector.

The "Cable (a - alone)" check tests m_siteConCables.Length == 0 but then indexes m_siteConCables2N[0]. If the primary list is non-empty while the 2N list is empty, that index is out of range. If the primary list is empty, the branch runs no matter what the 2N list holds. Testing m_siteConCables2N.Length keeps the length check and the index on the same array. Tests should check that a bottom click with a lightning protector does not raise the conversion handler, and that an empty 2N list with a non-empty primary list draws cable A without throwing.